The configurator view model is being moved to a shared set of names across its partial files, but the Wi-Fi and interface-type handlers still use the old ones: a misspelled configuration-write method and the "Off" interface type member. They should use the same names as the rest of the view model so the project builds and stays readable. Behaviour must not change.

Three handlers here still use the old names. Toggling UseWiFi calls WriteSmartConfguration(false). The IfMSTypeItem handlers, one per interface of the selected master station, map the chosen description back through EnumHelper.GetItemFromDescription<InterfaceType>. They match InterfaceType.Off to set Active to false, and every other type activates the interface. Other parts of the same partial class, such as sensor replacement, station removal and wireless network creation, now call WriteConfiguration(false). The old method name only has a typo and adds nothing, so I point these calls at WriteConfiguration too and keep the false argument. I rename the enum case to InterfaceType.NoneInterface as well, and update the comments so they don't name stale identifiers.

The risky part is the description lookup. Matching works only if NoneInterface still has the description "Отключен" that the UI list shows. I should check the enum's attribute rather than assume it. A test should check three things: selecting "Отключен" for either interface sets Active to false, any other type sets it to true, and changing UseWiFi still leads to exactly one configuration write.